The scene-building table lists the airfield building prefabs and the components each one gets, but the large aircraft stand prefab is missing from it. As a result the large stand is never set up like the other buildings. It should be built the same way as the small stand, with its own settings telling the two apart.

The table inside SceneBuilders pairs each prefab path under Prefabs/Airfield/Buildings with the component types attached to it. Facility buildings share s_facilityBuilding, and WeatherDepartment gets its own inline array. LargeStand has no entry, so nothing assembles it. The large stand behaves like the small one, so rather than adding a new builder or a separate creation manager, I give it the stand's component set: AircraftStandCreationManager, GameObjectInfo, ObjectBoundsShape, LinkObjectComponent, VirtualParking, AirlinerParking and BuildingConnectionPoints. Size and capacity differences then come from its settings, not from its components.

I still need to check that the small stand's entry, wherever it lives, uses exactly this list, so the two don't drift apart. Pulling it into a shared field like s_facilityBuilding would be a reasonable follow-up. A test should confirm that the LargeStand path resolves to a prefab and that, once built, the prefab carries every listed component, including AircraftStandCreationManager.